The boss barrage behaviour on the buttons-boss platforms has no test coverage in the NPC boss tests. Nothing checks that the barrage launcher fires one falling shot at each platform its target provider chooses. Nothing checks that only a boss shot knocks a platform down, or that a player's hit leaves it standing. The meta state is meant to swap in the bigger shot kind, fallen platforms are never meant to be targeted again, and fizzling is meant to clear every shot still in the air. None of this is tested either. I want a scene-driven test that pins all of this down so regressions show up.

The NPC boss tests already drive small JSON scenes through SceneRun. The next test in the class covers the target smash phase. Nothing yet exercises BossBarrageLauncher together with ButtonsBossPlatform and ButtonsBossPlatformTargetProvider. Those parts of the buttons boss need a test of their own, because the pieces only mean something together. The launcher asks the provider for targets. The provider ranks platforms by standing neighbours and holds recently picked ones back on a cooldown. The platform decides whether a hit came from a boss shot.

I'll build the smallest scene that shows every rule. It has three pads in a row at x of -4, 0 and 4, each with an Animator and a ButtonsBossPlatform, and neighbours wired as a chain so the middle pad has two. A provider in ByFewestNeighbors mode lists all three pads. The cannon sits above at y 10 with a high launch rate, zero horizontal offset so shots land exactly over their pads, and _barrageOnLaserActivation set. The two prefabs, Shot and BigShot, are both BossProjectileFalling with no arc. A text template with NAME, X and NB replacements keeps the three pad definitions from drifting apart.

Turning the laser on should give a barrage of three shots. Sorted by x, the first should be left of centre, the second at 0, and the third right of centre. This checks the count and that every pad is targeted once. The exact order the provider picks in is harder to observe, because the shots end up sorted by position. So I check the spread rather than the order.

For breaking, I send a DamageInteractionEvent to P1 with a live shot as the source. I send the same to P3 with the player as the source. P1 should become Invalid and set the ShouldFall bool on its animator. P3 must stay valid. This is the point that matters most: the platform has to identify the source as a boss projectile, not react to any damage at all. After that, FizzleProjectiles followed by two frames should leave no BossProjectileFalling in the scene.

After that I wait long enough for the provider's cooldowns to run out, so cooldown alone can't explain the result. Then I set the meta state and call LaunchSingle twice. Both shots should come from the BigShot prefab, which I check by name prefix. Both should land at x above roughly zero, meaning on P2 or P3 and never on the fallen P1. This proves that invalid platforms leave the pool for good and that the meta state picks the second prefab. The 130-frame wait is my guess at a point past the cooldown. If the provider's cooldown turns out to be longer, the "never P1" assertion still holds, because P1 is invalid either way.

The test finishes by asserting that nothing was logged under "[Exception]", so a swallowed error in the launcher or provider can't pass silently. It needs System.Linq for the ordering and the All check. No production code changes, though the field names I reference, such as _launchOrigin, _projectilePrefabs and _targetProvider, still need checking against the real components.